Playing the other game mode overwrites the story-mode progress. When a session ends, the saved wave and the equipped weapon are replaced with values from that mode, so returning to story mode starts at the wrong wave or with the wrong gun. Other modes should leave story progress untouched.

Right now Kaydet writes "Wave" from Level and "SilahTuru" from SilahTuru on every call, no matter what OyunModum is. Story mode is OyunModum 0. In mode 1, the level and weapon are that run's own values, so saving them clobbers what story mode stored. The right fix is to guard the writes by mode at the points where they happen, not to reset the values afterward. "Wave" should be written only when OyunModum is 0. "SilahTuru" should be skipped only when OyunModum is 1. Magazine counts and MagazaPoint stay shared and are still saved as they are now.

Kaydet isn't the only place that writes these keys. The death path in MahlukAnaKontrol writes "Wave" too, including the third-death wave drop, and the shop's weapon reset writes "SilahTuru". Both need the same guards. A test should put a story save in place, end a mode-1 run with a death, and then check that "Wave" and "SilahTuru" still hold their earlier values.